The wormhole mutation preview narrows the lane spawn position to a 2D vector and then casts it back to 3D before parenting the gizmo. The spawn position should pass through to the loader without that round trip, matching the orbiter preview, so the code is simpler and drops no depth.

Today, for each worm, I create a Wormhole gizmo and ask `MapManager.instance.GetSpawnLocalPosition(currentLaneSpawner)` for a position. I store it in a `Vector2` and then cast it back with `(Vector3)` for `ParentObjectToLoader` on the `LowPreview` loader. If that method returns a `Vector3`, which is probably the case, the z component is thrown away and replaced with zero before parenting. If it returns a `Vector2`, the cast is just noise. Either way, the narrowing buys nothing. I am also cleaning up the orbiter preview's `(Vector3)` cast on the same call, so this keeps the two consistent.

The fix is to hold the value as a `Vector3` and pass it straight through. The only behaviour that can change is a non-zero z surviving the parenting step. Right after that, `PlaceAtDistanceFromBeast(10f, Vector2.zero)` repositions the gizmo, so I still need to check how that method treats z. A test should assert that the gizmo's position after parenting equals the spawn position, z included.